The map control's drawing code is hard to follow. The two private marker colour properties have numbered names that don't say which marker each one colours: the current location or the nearest point. A couple of leftover statements also add noise. I want the code to read clearly, with no change to how the control looks or behaves.

When the paint routine draws the nearest-point marker (only when m_bDrawNearest is set), it passes MarkerColor2. It then always draws the current-location marker with MarkerColor1. Someone reading the call sites can't tell which colour goes with which marker without checking the order of the calls. I'll rename the properties to LocationMarkerColor and NearestMarkerColor so each name states its role. Their getters stay exactly as they are. Both properties are private, so the rename stays inside this class. I still need to check that nothing else in the class refers to the old names.

I'll also tidy two spots that do nothing. The client-area property copies ClientRectangle into a local Rectangle and returns that local, so it can just return ClientRectangle. At the end of the paint method, g is set to null. That clears a local the method is about to leave anyway, and it disposes nothing. None of this changes rendering. A test or a visual check only needs to confirm that both markers still appear in the same colours as before, with the nearest marker still gated by m_bDrawNearest.